A bomb sometimes sits idle when it has a current player target but the check right before it shoots fails. It should look for another target instead. Also, a destroyed bomb keeps its two room network listeners (lock responses and room-variable updates) attached, so callbacks can still reach it afterwards. Both listeners should be detached when the bomb is destroyed.

In the targeting update there is an outer branch that handles a current player target. Inside it, an inner condition guards the code that records m_LastAttackTime and calls ShootBullet on m_CurPlayerTarget.PlayerObject. When that inner condition is false, the branch does nothing. Only the outer else calls FindNextTarget. So a bomb whose target fails that inner check just keeps the same target, frame after frame. I'll add an else to the inner check that calls FindNextTarget, the same way the outer branch recovers. I still need to confirm what the inner condition tests. If it is only an attack-interval check, searching on every frame between shots would change how targets are kept, so I'll read it before committing.

For cleanup, Awake adds two listeners on TNetManager.Instance().Connection, for LOCK_STH and ROOM_VARIABLES_UPDATE, and registers two EventCenter handlers. OnDestroy only unregisters the EventCenter ones. The connection therefore keeps delegates pointing at destroyed bombs, and OnLockSthResponse or OnRoomVariablesUpdate can run on a dead object. I'll call RemoveEventListener for both events with the same handlers, next to the existing Unregister calls, and fix the Awake comment to match. A test should destroy a bomb, raise both room events and check that no handler runs. It should also check that a bomb whose target fails the pre-shot check picks a new target.